The siege code hardcodes the member-slot count (30), the commander slot (12) and the spawn-failure cap (120) as bare numbers in many places across several files. Each site can drift from the others. These values should be defined once so every site agrees.

In this file, the objective-refresh loop walks member slots from 0 up to 29. For each slot it reads the member ZDO and skips members that are stale, dead or at zero health. It treats i == 12 as the commander, which gets a Boss pin and is added to _commanders. The same 30 and 12 also appear in several other places. These include the roster's PrefabFor mapping and its row-count check, the anchor's slot validation and support-slot shift, TryMember, the commander renaming, damage capping, and coin drops. The 120 failure cap shows up too. If any one of these copies changed alone, the commander pin, the renaming and the drops would stop agreeing on which raider is the commander.

I plan to point every site at shared constants: SiegeState.SlotCount and SiegeState.CommanderSlot, plus SiegeRules.MaximumSpawnFailures for the cap. The values stay the same, so behaviour does not change. One edge case needs care. The dead-bit test (state.Dead & (1 << i)) relies on an int bitmask, which limits how large SlotCount could later be, so that deserves a look. Tests should check that PrefabFor skips the commander slot, that support index 12 maps to slot 13, and that the map marks exactly the commander slot as Boss.